The music list misbehaves once rows are recycled or updated. Updating one row reads data from the currently playing position instead of that row, so rows can show the wrong track state. All rows also end up sharing a single info value, so editing one changes the others. When any row is unloaded while scrolling, the playing-track equalizer animation is destroyed and stops responding to updates for every other row. Tearing the list down also does not remove the right view from its parent. Each row should keep its own data, and the equalizer should work until the list itself is destroyed.

Reading the item-update path first: `ItemUpdate` is handed an `index` and logs it, but then fetches `adapter.GetData(playingIndex)`. Every update therefore builds its `ContentBaseModel` from the playing row, whatever row was asked for. That is a plain wrong-argument bug, and the fix is to use `index`.

In `MusicListBridge`, `inforURL` is a single `string[1]`. Both the build path and the update path reset `inforURL[0]` and then hand that same array to the row, so every row holds a reference to one shared array, and the last write wins for all of them. I'll allocate a fresh one-element array at each of those two points so each row owns its value. The doc comment on the field currently describes the reuse as intended, so I'll rewrite it to match the new behaviour. Cloning at assignment time would also work, but allocating at the reset point already in both paths is smaller and harder to get wrong.

The worse problem is in unloading. `loadingWithAttr` is one equalizer shared by the whole adapter, yet the unload override stops it, removes it from the row, disposes it, nulls it, and removes the "UpdateEqualizer" handler every time any row is unloaded. With a recycling list, rows unload constantly during scrolling, so the equalizer is gone and the handler is detached long before the list goes away. Unloading a row should only stop and detach the equalizer when `loadingWithAttr.GetParent() == itemView`, and never dispose it. Disposing it and removing the handler belong to the list's lifetime, so I'll add a teardown method on the bridge that removes the handler and disposes and nulls `loadingWithAttr`. The list view's own destroy path will call it through `(adapter as MusicListBridge)?.Destroy()` before it unhooks its events. The null-conditional cast keeps this harmless if the adapter is ever a different type.

In that destroy path I'm also changing `parent.Remove(listView)` to `parent.Remove(musiclistView)`. Probably `musiclistView` is the container that was actually attached to `parent`, so removing the inner `listView` does nothing useful. I still need to confirm that against where the view is added. Edge cases to keep in mind: `itemView` can be null in unload, and the new parent check handles that. The bridge's teardown must tolerate `loadingWithAttr` already being null. Other places that create or move the equalizer probably assume it survives row unloads, which now holds.

A test should show that updating row N reads row N's data even while some other row is playing. It should check that two built rows keep separate `inforURL` arrays. It should check that unloading a non-playing row leaves the equalizer attached and still receiving "UpdateEqualizer". Unloading the playing row should detach it without disposing it. Destroying the list should dispose it and remove the handler.